Document Creator and notes templates break on systems where the folder separator is not a backslash. After editing a template, Document Creator no longer lists its templates. A notes template added in Select Template cannot be used to make a note that correctly names the file in its folder. Folder paths should use the platform's own separator and keep the letter case of the folder as it exists, so templates are found again.

CheckFolderPath in Main turns blank input into ".\" and appends a literal backslash whenever the last character isn't one. On a platform whose separator is "/", a folder such as "/data/templates/" would get an extra "\" tacked on. Joining a file name to that gives a path that does not point into the folder. Probably MONO_IOMAP has been hiding this in some places, so I want a test that checks the stored FILEFNAME for a note equals Folder & "FOLLOWUP.TXT". I'll use Path.DirectorySeparatorChar for both the blank default and the trailing check. A folder ending in "\" on Windows keeps working, because the separator there is still "\".

The same hard-coded "\" appears in FrDocuments after GetDirectoryName, so it needs the same fix. There is a second problem too. FrDocuments and FrSelectTemplate upper-case the stored folder and file name. On a case-sensitive filesystem that points at a folder that doesn't exist, so the templates vanish after Edit. I'll keep the upper-cased comparison in TxTemplatesPathLostFocus so that a case-only edit doesn't reload. The stored values, though, should stay as typed or as found on disk. Tests should pin down two things: Edit keeps LsPathFileWordTemplates equal to Folder and the next Document Creator still finds "EDITED", and a new notes template appears in the Select Template grid and opens with its text.